The CSV rows written for SeaTag Mod Engineering packets don't line up with their header or with the machine's locale. The header has no column for the instantaneous magnetic field magnitude, even though each row writes it. Every column after it is therefore labelled wrong, and the depth average sits under the wrong heading. On machines whose locale uses a decimal comma, voltages, temperature and depths come out as "3,215" inside a comma-separated row, which splits values across columns. The output should read the same on any machine, with one header column per value.

ModEng.ToString writes, in order, the daily average magnetic amplitude, then mag, then the average depth and the depth. MODENG_FORMAT jumps straight from "magnetic field magnitude daily avg (nT)" to "depth daily avg. (m)", so the header is one column short and everything from mag onward is labelled wrong. I'll insert a "magnetic field magnitude (nT)" heading between those two so the header has one column per field written. The second problem is that vsol_avg, vcap_avg, avgTemp, depthAvg and depth use ToString("F3"/"F1"/"F2") with no culture. That follows the current thread culture, and under something like de-DE it emits a comma as the decimal separator inside a comma-delimited line.

I'll pass CultureInfo.InvariantCulture to those numeric formats. I won't quote fields or switch delimiters, because the row readers in the sibling packet classes split on commas and are being moved to parse with the invariant culture. Writing invariant numbers keeps the round trip consistent. The timestamps already use en-US, and I'll leave them that way so existing files and the readers stay compatible. avgmag_amplitude, mag and dayLength.TotalSeconds are still concatenated with the default culture. If any of them is a floating-point value with a fractional part, it could pick up a decimal comma too, so their types and values still need a look. I also need to check whether ModEng has a row-parsing constructor that would have to match.

A test should set the thread culture to a decimal-comma locale, call ToString on a ModEng, and check two things. The number of comma-separated fields should equal the number of header columns, and the numeric fields should use a dot and parse back with the invariant culture to the same values.